The test classes each carry their own copies of the same setup code. Each one declares its own binding-flags constant for reflection on private members, and the flags do not always match. Each one also builds temp folders, creates a fresh WorkspaceManager configuration, and saves and registers workspaces and probe libraries by hand, several lines at a time. Keeping these copies in step is tedious, and they drift apart. I want the test classes, starting with the import/export tests, to share one common set of setup helpers. The tests should keep checking exactly what they check now.

ImportExportTests declares its own Private constant as NonPublic | Instance. StartTests has a Private that also includes Static, and DeleteRestoreTests has an Any that covers everything. In ImportExportTests, NewManager creates the configuration from root + "Config.xml" and root + "Conversions.xml". It then builds a WorkspaceConfig and a ProbeLibConfig, saves each under root + "ws" and root + "lib", and adds them to the manager. StartTests and DeleteRestoreTests repeat almost the same steps, except that they save into Program.SharedWorkspacesFolder and Program.SharedProbeLibFolder.

I'm collecting this into one internal static class, TestApp, which every test class pulls in with using static. It holds the Any flags plus TempFolder, UseAppData, NewProgram, NewConfiguration, AddWorkspace, AddProbeLib and a few project and hole helpers. AddWorkspace and AddProbeLib take an optional folder that falls back to the shared folder + name. That covers both cases: ImportExportTests passes root + "ws" and root + "lib" explicitly, and StartTests uses the default. Both helpers return the config they create, so StartTests can assign the library straight to CurrentProbLib. I'd rather have one broad Any constant than keep a narrower Private. The wider flags still find DataGrid_CellSelected and Export, which are instance methods, and they also cover the static fields on Program.

There are a few differences to watch. The old StartTests passed the folder as the config's fourth constructor argument, while the helpers pass "" and hand the folder only to saveAsNewConfiguration. That matches how ImportExportTests already worked, but StartTests relies on the workspace reloading after restart, so I want to confirm saveAsNewConfiguration sets the path. The library name stays name + " lib". The System.Reflection import in ImportExportTests can go once Any comes from TestApp. The same goes for StartTests, which also loses its Configuration import.

The tests themselves shouldn't change behaviour. The export test should still report "Exported 1 data file(s)", leave only H1_002.gks in the out folder, and set ExportPath. The start test should still round-trip Site A, Lib 1 and LastHoleId through a restart.